Sale offers display wrongly. The percentage discount ribbon appears on items whose sale is not a percentage discount. Quantity bonuses show the full new amount when they should show only the extra items. The sales button starts hidden even when sales are already active.

Right now `SetNewItemPrice` shows the new-price plank, sets the price text, and also turns on `PricePercentCoefRibbon`. The ribbon belongs only to the percentage discount path, where `PricePercentCoefText` gets its "-N%" value. Any other caller of `SetNewItemPrice`, probably a fixed-price sale, would show an empty or stale ribbon. I'll move the ribbon activation into the discount branch, next to where its text is set. That way `SetNewItemPrice` only deals with price elements.

In the quantity bonus branch, `newAmountFloat` is clamped to at least `shopItem.items[0].amount + 1`. Today `newAmount` is the floor of that value, which is a total. The else branch, however, uses `SaleQuantityCoef` directly as a count of extra items. I'll subtract the base amount so both branches mean "extra items". Because the amount is an integer and the clamp is applied, the result is always at least 1. A test should check a small coefficient (extra becomes 1), a large one, and that the ribbon stays hidden outside the discount path. Separately, initialization should call `SalesButtonShow(HasSales.Value)` rather than always hiding the button.